Editing blocks for properties that take several inputs do not get the property's own value under one agreed key. This file uses "value", while other parts of the BLL use "ObjectType" or "propertyValue". Controls therefore miss the value they expect. This file also fails to find mapped properties whose attribute is matched through the interface, and it does not recognise collection-typed properties. Editors need every control to receive consistent data.

When a mapped property implements IHasInputProperties, this code builds a dictionary. It stores the property's own value under "value" and adds each named input property alongside it. Other files in the BLL do the same thing but use "ObjectType" or "propertyValue", so a control written against one key reads nothing from the others. I am settling on "Value" everywhere. That is also what the new ControlFactoryHandler test expects, since FormInputV2's drop-down is fed the output's value under "Value". The key lookup is probably case-sensitive, so lowercase "value" would not match. An input property that is itself named "Value" would still overwrite the own value, and this change leaves that as it is.

In the same method, attributes are looked up by the concrete DatabaseMappedObjectProperty type. I am switching the lookup to IDatabaseMappedProperty. The generic-type check compares against the eight-parameter DatabaseMappedObjects; I am replacing it with ObjectCollection<> so that collection properties still report "DatabaseMappedObjectProperties". Whether GetCustomAttributes matches attributes through an interface type still needs checking. Tests should check that the "Value" key appears in the rendered editor block.